In the main menu controller, several small methods fetch an object into a temporary local, use it once, and then drop it. This happens in the music volume setup, the slider handler, AudioOff/AudioON, and the horse-selection centering. The locals are named `gg` and `cnt`, which says nothing about what they hold, and they make these short methods harder to scan. I'd like these spots tidied into direct one-line calls. Menu behaviour must not change: volume, mute state, saved prefs and list centering should all work exactly as they do now.

Today each audio method looks up the object tagged "MainCamera" with GameObject.FindGameObjectWithTag, stores it in a local `gg`, and then sets `gg.audio.volume` or `gg.audio.mute` on the next line. The startup code does the same thing, using the saved "Music" float. The horse-selection code and WaitHorseSeletion both fetch the UICenterOnClick component from Item01 into `cnt` and then call SendMessage("OnClick") on it. No local is used a second time. It exists only to split one expression across two lines, and the names `gg` and `cnt` carry no meaning.

I'll inline each of these into a single chained expression. That keeps the lookup, the property set and the message send identical, in the same order relative to the surrounding PlayerPrefs calls and Debug.Log. I considered caching the camera's AudioSource in a field, since the same find happens in four places. That would change when the lookup happens and would keep a reference that could go stale if the camera is replaced, so it is more than a tidy-up. The inlined form keeps the current per-call lookup.

On edge cases, behaviour stays the same. If no MainCamera-tagged object exists, or Item01 lacks a UICenterOnClick, the chained call fails with a null reference at the same point the two-line version does. The volume and mute settings stay separate, and the MusicStatus pref writes are unchanged. No other files need to change. A test should pin down three things: startup applies the saved "Music" value to the camera's audio volume, AudioOff and AudioON toggle mute and write MusicStatus 0 and 1, and selecting horses still centers the list on Item01.